When panels are deleted, the "panel deleted" activity log entries are written only after the account records are already gone. Each entry should name the panel the account belonged to, but by then that lookup has nothing to find. The audit trail should identify each deleted panel's panel correctly.

Right now the delete routine does several things in order. It removes the records tied to each key, then deletes PanelNotes, PnlActs and Account for oKeys. Only after all that does it loop over the keys and call CActivityTypeSettings.WriteToActivity with RECORD_DELETED and the IDS_PANEL_DELETED text. The entry names each account's panel, and that is probably resolved from the key when the entry is written. By that point the Account rows no longer exist, so the lookup most likely comes back empty or wrong.

The simplest fix is to move the logging loop to before any deletion, while the accounts still exist. The message text and arguments stay exactly as they are. Another option is to read the panel names first and pass them along, but that would change how WriteToActivity is called for no real gain. The trade-off is that if a delete later fails, the log still says the panel was deleted. I accept that, and I leave a comment explaining why the order matters. A test should delete an account and check that its activity entry carries the correct panel name.